The in-game scene built by BuildGamePlay has no background at all, so nothing hands background renderers to the map manager. Tests have to fake one by hand: the match test fixture makes its own "BackGround" with a CSetBackGroundShader, and another test calls FindBackGround directly. The in-game scene should carry its own background, handed to the map manager the same way the real scene would do it.

Today only BuildMain creates a "BackGround" object: a bare GameObject with a MeshRenderer using a "Mobile/Diffuse" material. BuildGamePlay builds the camera, sound root and UI but no background. So CMapManager's lstBackGround stays empty unless a test builds one itself. That is why the match fixture hand-rolls a background plus a CSetBackGroundShader, with a comment saying nothing in the scene does it. I'll pull the existing BuildMain background code into a small private helper that returns the GameObject. BuildMain calls it unchanged, and BuildGamePlay calls it and adds CSetBackGroundShader, so the setter hands the renderer to the map manager and removes itself. Sharing one helper keeps the two placeholders identical and avoids a second copy.

The fixture must drop its own background and the pBackGround field. The Shura6 test then finds "BackGround" itself, and can now assert the shader is back to "Mobile/Diffuse" rather than merely not "Mobile/WhiteScale". The hit-shader test can read lstBackGround[0] directly. The setter test should check three things: lstBackGround equals the background's renderers, the shader is still Diffuse, and the setter component has gone.